The test class summary for the picking tests opens with internal journey codes (J18, J19, J20). These mean nothing to someone reading the tests without that numbering. The summary should describe each scenario in plain words, so the file explains itself.

The XML doc comment on the test class in Galdetia.Mobile.Tests lists what it covers as "J18 pick a single sales order, J19 assign orders to a driver and pick them (group and list mode), J20 reverse a pick". The J-numbers are a shorthand from some journey catalogue. A reader of the tests has no key for them, so they add noise rather than meaning. I will rewrite the opening sentence as plain descriptions: picking a single sales order, assigning orders to a driver and picking them in group and list mode, and reversing a pick.

The world description that follows stays as it is: items 100 WIDGET and 101 BOLT with their bins, stock and barcodes, orders 50 and 53, driver 7 Dave and bay 5 BAY5. This is comment-only work, so no test behaviour changes and nothing new needs testing. Other test classes probably use the same J-code style, and I should check them so the wording stays consistent.